With Options.DefaultValues set, a query over the PostgreSQL provider through the universal components does not give its fields their column defaults. Appended records therefore miss those defaults. PostgreSQL should behave like the other providers, and the PostgreSQL test run should check it.

Today the PostgreSQL test class runs the shared UniDacTests checks (RunJobs, RunJoin, RunMasterDetail and the rest), but not RunDefaults. As far as I can tell, the defaults never reach the fields. The data set hands the record set TrimFixedChar and LongStrings, but not DefaultValues. The PgDac data set service does not copy DefaultExpr from the field descs onto the TField's DefaultExpression. When the record set reads the default column, the value can also come back as a TBlob because the text is read as a memo, and _VarToStr then gives the wrong text. Those parts get fixed alongside this one: prop 52 is set in BeginConnection, FillFieldsDefaultValues is overridden, and the blob is read through AsString.

In this file I add a call to RunDefaults(Connection, "uni_defaults") after RunMasterDetail. I use a lower-case table name because the server keeps unquoted names in that form. I also add RunDefaults to the summary's list of checks. RunDefaults should pin down that qty has the default 5 and name has 'abc' when the option is on, and that both are empty when it is off. PostgreSQL stores the text default with a cast (::character varying), so the shared test compares only the part before the colon.